Util keeps its own copy of state and code that other parts of the framework already own. It tracks Lua search paths in a private list, so SearchLuaPath can report a file that Lua itself would not load, or miss one that Lua would. It also has its own MD5 routine, separate from the hashing the resource code uses, and its own lookup of the Lua manager. Lua path queries should answer from what Lua actually searches, and Util's MD5 results should come from the same code as the resource hashes, so these cannot drift apart.

Today Util holds a static m_luaPaths list. AddLuaPath adds a trailing "/" to the path, records it in the list, and only then forwards it to LuaScriptMgr.AddSearchPath. RemoveLuaPath forwards the removal only if the list held the path. SearchLuaPath never asks Lua: it walks m_luaPaths and checks File.Exists on path + LuaName(name) + ".lua". Any path that reaches Lua's package.path by another route is invisible to it, and so is any search pattern other than "name.lua". A path dropped from package.path elsewhere is still searched. Two records of the same fact will drift apart.

The fix is to make package.path the only record. AddLuaPath and RemoveLuaPath keep their null-or-empty guard and otherwise pass the path straight to LuaScriptMgr. SearchLuaPath calls package.searchpath with LuaName(name) and the current package.path through the manager. It returns the first result as a string. When Lua returns nil and an error message, found[0] is null and the cast gives null, which keeps the old "null when not found" contract. If there is no manager yet, it returns null. I could keep the list and sync it with package.path instead, but that only moves the drift around. Letting Lua answer also means the answer follows whatever search patterns Lua really uses.

One behaviour I drop is the trailing-slash step and the duplicate check on add. I still need to look at whether AddSearchPath and RemoveSearchPath handle a path with and without "/" the same way. If they don't, a caller that adds "foo" and removes "foo/" would now leave the entry in place. I also need to check that CallLuaFunction returns null, not an error, while the manager exists but has not been through Init. The null and length check on found covers the null case.

The manager lookup is the same line in Util, LuaBehaviour, the console program and several test files. I move it into LuaHelper as GetLuaManager, beside the existing GetDataManager, and point every caller at it. LuaBehaviour also switches its other manager properties to the LuaHelper getters.

For hashing, MD5(string) delegates to LuaResource.ComputeMD5Str, still turning null into "". GetMD5HashFromFile delegates to PlotResource.ComputeMD5 and discards the size it reports. The doc comment promises "" for a missing file. The old code checked File.Exists itself, so I have to confirm that ComputeMD5 returns "" and does not throw when the file is absent. Both must also give lower-case hex, as the comments state. With the private Md5Hex gone, the m_luaPaths field and possibly some usings may no longer be needed; I'll check.

Tests should pin the behaviour rather than the mechanism. After AddLuaPath on a directory holding a module file, SearchLuaPath returns that file's path. After RemoveLuaPath, it returns null. A path placed in package.path directly from Lua is found too. SearchLuaPath returns null for an empty name and before the Lua manager exists. MD5 of a known string, and of null, should match a hex digest computed independently, as the resource tests already do. GetMD5HashFromFile should match for an existing file and give "" for a missing one. The tests now share Boot, Lua and StepUntil helpers, so the new cases can use those.